Deleting several consumption headers in one call to setEliminartrconsumo does not work. Only a single-item list behaves as expected. With two or more items, the procedure is invoked once with every item's parameters stacked together, so the call fails and nothing is deleted. The method should delete each header in the list within one transaction. It should commit only when every item is actually deleted and roll everything back otherwise. Users who select several consumption records for removal need that all-or-nothing result instead of a blanket failure.

Right now setEliminartrconsumo opens the connection and begins a transaction. It then loops over pListrconsumo_cab and, on each pass, sets the connection, transaction, command type and command text of the same cmd. It also appends four parameters, @pinc_empresa, @pinc_periodo, @pinc_tipo and @pinc_registro, to cmd.Parameters. Only after the loop, inside the try, does it call ExecuteNonQuery once. It bumps valor if rows were affected and commits when valor equals 1. The doc comment says as much: the procedure runs a single time, after the loop.

That is the cause of the failure. With one item the collection holds exactly four parameters and the delete works. With two items it holds eight, with each name repeated, and SPU_ELIMINAR_trconsumo_cab is called once with all of them. That call probably errors on the duplicated or surplus arguments, the catch turns it into an alert and a false result, and no item is deleted. Even if the call somehow succeeded, one execution could never delete more than one header.

I intend to move the work into the loop and the loop into the try. On each pass I set up cmd as before, clear its parameters, add the four for the current item and execute. valor then counts the items whose execution reported affected rows. The commit condition becomes valor == pListrconsumo_cab.Count, so the transaction commits only if every item deleted something, and otherwise it rolls back. I keep reusing the single cmd with Parameters.Clear() instead of creating a command per item, because that matches how the method is already built and keeps the change small. The doc comment and the inline comments need updating to describe per-item execution and the all-items commit rule. The note about an empty list throwing because cmd has no connection no longer applies once the loop sits inside the try.

Edge cases need care. With an empty list the loop never runs, valor is 0 and Count is 0, so the code now reaches tran.Commit() on an empty transaction instead of throwing into the catch. I should check what the method returns in that path and whether callers rely on false for an empty list. Because the loop is inside the try, an exception on any item now lands in the existing catch. I need to confirm that the catch rolls back the transaction rather than only alerting. The rowsAfec > 0 test also depends on the stored procedure. If it uses SET NOCOUNT ON, ExecuteNonQuery probably returns -1, every item would look like a failure and nothing would ever commit. The procedure body still needs a look.

Beyond this method, the same append-then-execute-once pattern may exist in sibling methods of this transactional class. Those are worth checking, though I am not changing them here. Callers that pass one item at a time keep the same behaviour, since one item still means one execution and valor must still reach 1.

A test should delete two or three existing headers in one call and expect all of them gone and a true result. It should also include one key that matches no row and expect every deletion rolled back and a false result. A single-item delete should still succeed. The empty-list case should be pinned to whatever result is decided on, so that the change in behaviour there is deliberate and visible.